Notification bars across the designer commands each pass their own hard-coded 7000 ms display duration to ShowNotificationBar. This covers relay zone auto-generation, product swaps, networking and smart-connect memory. Adjusting how long warnings and errors stay visible means hunting down every literal. We want one shared standard duration so all these notifications behave consistently and can be tuned in one place.

Right now this command calls designer.UI.ShowNotificationBar with a literal 7000. It does so in two places: when relayZones.Count is zero, after it cancels and before it returns, and when a PWSNAP panel is skipped because of an invalid dimming type. The same literal shows up across the nLight air swap, wired-to-air swap, networking and smart-connect code. The number carries no meaning where it is used, and nothing keeps the values in step. I considered giving each command its own local constant or a default parameter on ShowNotificationBar. Neither works well. Local constants just spread the duplication around. A default parameter would not fit calls that also pass the trailing bool, because they still have to supply the duration position.

So I'll expose a StandardNotificationTime on AppUIController and replace the literal with it at each call site. That includes the files that refer to it by its fully qualified IXRARIX.BaseDesigner.AppUIController name. Its value needs to stay at 7000 so nothing the user sees changes. The message text, notification type and bool argument stay as they are. I should search the rest of the project for other 7000 literals passed to ShowNotificationBar. A test, if one exists, should check that the constant equals the former duration.